Effect slots in the audio pool misbehave when a sound is stopped early and its slot is reused. The stale return-to-pool timer from the first sound still fires and shuts off whatever is now playing in that slot, including a looping effect. StopEffect also matches a finished, inactive slot that still carries the same name, so it can report success while the real playing loop keeps going. Both need to stop the right sound and leave new ones alone.

Right now InitEffectAudio waits the clip length in scaled time and then deactivates the slot's object without any checks. Suppose a sound is stopped early and the pooled source is handed to a new PlayEffect call. The old coroutine still finishes and calls SetActive(false) on the new sound. It does this even when the new sound loops. StopEffect has a similar problem. It picks the first pool entry whose object name equals the effect name. Finished slots keep their name, so an earlier inactive slot can be "stopped" while the active loop in a later slot keeps running.

I want each slot to trust only its newest timer. I'll keep a Dictionary<AudioSource, int> counter. Each time InitEffectAudio starts, it bumps the counter for that source and remembers its own value. After the wait, it deactivates only if its value is still the latest and the source isn't looping. Stopping old coroutines by handle would be the alternative, but that means tracking Coroutine references per slot and every stop path. A generation counter is simpler and also covers restarts that never pass through StopEffect. For StopEffect, I'll require activeSelf along with the name match.

Tests should cover the full reuse sequence. First, stop a click early, reuse the same source for a looping spray, and check it stays active after the click's old deadline. Second, reuse the slot for a new click after a stop and check it isn't cut short by the previous timer. Third, when a finished and a looping slot share a name, StopEffect must return true and actually silence and deactivate the loop.